The shared text-box control library and the common helpers are moving from the OLT prefix to the JALVOTIX prefix. This NM worksheet form (the RPD-41369 worksheet 1 screen) still uses the old names for the text-control namespace, the text box type, its text property, the federal context menu builder, the exception logger and the error colour. Once the shared pieces are renamed, it will no longer build. The form needs to use the new names and behave exactly as before: same loading, saving, validation, context menu and error logging.

Right now the form imports OLTTextControl and builds its right-click menu with OLTFedContextMenu().GenerateIndivContextMenu(). When a record exists, it fills txtNm41369Ws1IrsLossElrevan and txtNm41369Ws1GovObliElrevan through their OLTText property. It casts the sender to OLTTxtBox in the text box validation handler and reports caught exceptions through BraneNo.OLTStoreException. When cboNm41369Ws1TaxYear has no value, it paints the combo with BraneNo.OLTErrColor. On save it sums the two text values with BraneNo.FormatDouble and writes them, plus the total, into nm_rpd41369_wks1.

The need is purely a rename. The shared types and members this form depends on are taking the JALVOTIX prefix: the namespace, the text box class, the text property, the context menu class, the exception logger and the error colour. Sibling screens in the MT and KS areas get the same treatment. Every reference here has to follow, or the form stops compiling. Nothing about the data flow, SQL or validation rules should change.

I'll do a straight identifier swap rather than anything cleverer, like adding aliases or keeping forwarding members with the old names in the shared code. Forwarding members would hide stale references and leave two names for one thing. A using-alias at the top of this file would only paper over the issue locally, while the other screens are being updated directly. I'm also limiting the rename to names that belong to the shared components. The form's own members, such as the OLTAddButton_ContextMenu handler wired to the menu items, stay as they are. So do the menu item keys like addButtonToolStripMenuItem, which come from the generated menu and don't change. Renaming those would widen the change with no need, and could break wiring defined elsewhere in the form.

While I'm in the delete handler, I'll rename the local talsaNor that holds the confirmation dialog to talsaNorNew, the same as its type. C# allows a local to share its type's name: the constructor call still resolves to the type, and ShowDialog is called on the local. The dialog still asks the same question, and the delete still depends on BraneNo.gblnWarningConfirmInd. It's cosmetic. I'll just make sure nothing else in that method refers to the old local name.

Edge cases are mostly compile-time. Any leftover OLTText or OLTTxtBox reference will fail the build, which is useful as a checklist. The SQL column names, such as nm_41369_ws1_irs_loss_elrevan and nm_41369_ws1_gov_obli_elrevan, are data, not identifiers, and must not be touched. The cast in the validation handler has to match the type the designer code actually creates for these text boxes. I still need to check that the designer part of this form declares them with the new type too, or the cast will throw at runtime rather than fail at compile time.

For checking, the build itself is the first gate. Beyond that, a test should confirm that opening the screen with an existing worksheet row fills both amount boxes and the tax year. Saving should write both amounts and their FormatDouble sum to the same columns. Leaving the year empty should still set the error message and the error colour. Forcing an exception during load or save should still reach the renamed logger. The right-click menu should appear with its add-button item firing the existing handler.